DrawingHelper does not build. It is a partial class spread over several files, and some of those files declare the same private constants. The assembly drawing file also resolves its memory stream type in a way that probably breaks. Drawings should compile and render with the same font sizes as before.

This part of DrawingHelper declares DRAWING_TEXT_FONTSIZE_3 (0.5 * 60), DRAWING_TEXT_FONTSIZE_5 (0.4 * 60) and DRAWING_TEXT_FONTSIZE_8 (15). Another part of the same class declares FONTSIZE_3 and FONTSIZE_5 again, as 30 and 24. Other parts repeat DRAWING_TUBE_HPADDING as 150 and 2.0 * 75, which are equal. Partial declarations share one scope, so every one of these duplicates is a compile error. The fix is not to rename one copy per file. Each constant should exist once, in a single place that every part can use, and each file drops its local copy. The values happen to agree, so no rendering changes. FONTSIZE_8 is declared only here, so I must keep it when I move the constants. I also need to check that every file still sees FILEPATH_TEMPLATES_HEADS, FILEPATH_TEMPLATES_FITTINGS and DRAWING_DIMENSION_ENDLINE_LENGTH after they leave their local regions.

Inside Namespace Core.Engineering, the partial name IO probably resolves to some project namespace instead of System.IO. Writing System.IO.MemoryStream in full removes that doubt. The stream still must not be disposed, because Image.FromStream needs it open. The first check is a clean build. After that, a drawing rendered at scaleFactor 0.5 should still use text sizes of 15 and 12.